The services file in ZalvoTo.Shared.Services carries a long list of using directives for namespaces it no longer references, such as the agent, provider, canvas and pipeline namespaces. This clutters the file, hides its real dependencies and ties it to namespaces that may move or be removed. Only the imports it actually needs should remain.

The file imports a dozen or so namespaces that nothing in it seems to use any more: ExecutionAgent, ExplorationAgent, MemoryServices, Providers, VirtualFileSystem, Workers, Integrations, System.Skills, BusinessAutomation, FileProcessors, both PromptPipeline namespaces, Canvas, Canvas.Adapters and Conductor. It still relies on Core.Interfaces, Core.Models, Core.Services, AgentCommands, UndoRedo, UndoRedo.Commands and ZalvoTo.Shared.System, so I keep those. I am trimming imports across several service and layout files at once, because stale usings blur which subsystems a class really depends on.

The risk is an extension method or type that resolves only through one of these namespaces. Before dropping each one I need to check the file's body for a reference, and then build. A global using or an implicit reference could hide a real dependency, so the build settles it and no behaviour test is needed. I should also watch for an ambiguity that a removed namespace had been masking, since that can change which type a name resolves to.